Two problems with a customizable logic symbol on the canvas. Undoing a move puts the symbol back on screen, but saving or zooming afterwards uses its old moved position. Under Mono, clicking a symbol takes keyboard focus away from the canvas. Undo should restore the position everywhere, and the canvas should keep focus.

The undo handler takes the snapshot's BeforeLocation, which is stored at 100% scale. It converts that through CustomizableLogicFunc.ConvertPoint with DisplayScale and assigns the result to Location. That updates only the on-screen position. Draggable.Scale100Location still holds the moved value, and saving and zooming probably read it, so the move comes back after undo. I could sync Scale100Location as well as setting Location. Writing Scale100Location and calling Draggable.ScaleChange() is better, because it keeps one path that derives the screen position from the 100% value, with no duplicated conversion. The redo and snapshot-capture paths still need a check that they use the same convention.

For focus, I override Select(directed, forward) so that it calls base.Select only when CanSelect is true. A picture box reports that it cannot be selected, but Mono focuses it anyway, and the focus is lost once the selection border changes. A test should cover two things: after undo, the saved coordinates and the rezoomed position match BeforeLocation, and clicking a symbol leaves focus on the canvas.